The girth ring and ring-pair data types are declared in the middle of the girth-fitting code, next to the profile lookup. They should be declared in one place, apart from this logic, as part of the wider cleanup that also moves the mod's type prefixes from Pelmezo to Fef. Fitting behaviour must not change.

This class declares GirthRing (centre, radius, width and depth, count, and Lo/Hi) and GirthPair (race and vanilla rings, bone axis and plane basis, the S/Sl/Sd ratios blended by GirthMix, the anisotropy flag, the flare anchor, the race-to-vanilla offset D, the vanilla bone head, axis and length, and the optional 0.1-bin profiles) between the profile sampler and RingOf. The cleanup is already renaming types across files, and these plain data holders do not belong with the fitting math. I am moving them out and leaving only a blank line here. I am not renaming them: RingOf and the other callers keep using GirthRing and GirthPair unchanged.

The fields, their order and their defaults have to match exactly. A null RProf or VProf still has to mean the station-wide circle. The types are now declared somewhere else and are probably no longer nested in this class, so I still need to check for any qualified references such as Outer.GirthRing and make sure internal access still reaches them. A test should check that the girth fit results for a known race/vanilla pair are unchanged.